The updater window misbehaves in several ways. When something goes wrong while applying an update, the progress window never closes, and the target program still gets restarted as if the update had worked. Version numbers are compared by gluing their digits together, so "1.0.10" is treated as newer than "1.1.0". The progress label and bar are also written from the update thread instead of the window's own thread. I want a failed update to close the window and leave the program unstarted, so the update is retried on the next launch. Versions should compare segment by segment, and progress should still display properly.

Right now the update routine in UpdateForm, which runs on its own update thread, writes straight to lblInfo.Text and pgb.Value. On success it also sets this.DialogResult itself. WinForms controls belong to the thread that created them, so both the progress updates and the dialog close are touched from the wrong thread. The catch block only writes the exception message to the trace and returns. Nothing closes the dialog after a failure, so ShowDialog never returns and the window just sits there. The caller ignores the dialog result anyway: after ShowDialog it restarts the target with "-noupdate" whenever the executable exists, so a half-applied update still looks like a finished one.

The version check has its own bug. It strips the dots and runs long.Parse on what is left. That turns "1.0.10" into 1010 and "1.1.0" into 110, so a real upgrade is skipped and an older version can count as newer. System.Version compares each part as a number, which is what the version strings mean. The same digit-gluing comparison also lives in the caller's file, where it decides whether anything needs downloading. Both copies need the same fix, or the two places will disagree about whether an update exists.

For the threading problem, the code already suggests Control.Invoke, or setting the values from the worker thread as it does now. Invoke would mean writing a delegate for every label and bar update, and it blocks the worker until the UI thread catches up. I'd rather have the worker write plain fields (_info, _value, _result) and add a WinForms Timer on the form. The timer ticks every 50 ms on the UI thread and copies those fields into lblInfo and pgb. Once _result is no longer None, the tick stops the timer and sets this.DialogResult there. That closes the dialog from the correct thread. The worker never touches a control, and the success path and the failure path end the same way. The catch sets _result to DialogResult.Abort, and the success path sets OK where it used to set DialogResult directly. The timer needs the components container created in InitializeComponent so it gets disposed along with the form.

Edge cases to watch. new Version throws on malformed or single-segment strings. In UpdateForm that throw lands in the existing catch and becomes Abort. In the caller it probably needs a look to see what catches it. The `_value+=max` step has to stay within the bar's maximum, since the tick assigns it to pgb.Value. Because the worker writes _result last, the final tick should show the 100 that was already set before it closes.

In the caller, the restart becomes conditional: the target starts only when ShowDialog returns OK and the executable exists. On failure the target stays down. newver.xml is not deleted on the failure path, so the next launch finds it and tries the update again. That is exactly what should happen.

Tests should pin down three things. With ver.xml at ShopLib 1.0.10 and the server offering 1.1.0, the file must be updated. The server offering 1.0.10 or 0.9.10 against the local 1.0.10 and 1.0.1 must download nothing but update.xml. A failure must end cleanly: run once so the update is fetched, delete ver.xml, then run again. The log should contain "exception:", newver.xml should still exist, and after a short wait started.log must not appear.